While cleared tiles are still playing their score animation, the board keeps accepting input. A player can drag a new piece over a cell whose gem is still hiding and see a placement preview drawn there. Input should wait until the clear finishes so previews never land on cells that are still being emptied.

When a clear happens, the board manager computes a per-tile score, with totalScore equal to deleteArrayCount * 10 * deleteArrayCount and each tile showing the ceiling of a tenth of that. It then runs tileAnim for every entry in tempDict. Eventually finishTileAnim adds the total to mGPlayerScore, updates the score text and compares scores. Nothing blocks input during that animation. So the drag and preview logic treats cells that are still visually occupied as if they were free. There is already an mIsOnAnimation flag, which probably gates input elsewhere, so the simplest fix is to reuse it rather than add a new state.

I set mIsOnAnimation to true just before the tileAnim loop and clear it first thing in finishTileAnim. I still need to confirm that finishTileAnim runs exactly once per clear, even with several tiles animating. If any path skips it, the flag stays stuck and the board locks up. The input and preview code, which is probably in other files, has to check the flag. A test should start a drag during a clear and assert that no preview appears, then assert that input works again after the score updates.